When a service-station (维修站级别) user opens this sales screen, the dealer field is locked, but the screen never fills in their own station. After a reset it falls back to "no dealer". Locked-out users should always see, and query by, their own station.

In the branch for `BusinessOrganization.维修站级别`, the code loads `personorgList` from `GlobalClassTDS.GetPersonRelatingOrgList("A10")` and sets `vIdentity = "Inst"`. Unlike the other branches, it never assigns `nOrgID`. So whatever uses `nOrgID` later, probably dealer defaulting, has nothing to work with for station users. The first related org's `NOrgID` is the natural source. I'll only read it when `personorgList.Count > 0`, so an empty list leaves `nOrgID` unchanged and doesn't throw.

The reset handler puts `qsCustomer.ControlValue` back to `{ "0", "", "" }`, which SetParameters2 treats as "no dealer". For users who can edit the field, that's correct. When `qsCustomer` is disabled, though, the user can't pick a dealer again. So after the reset I'll call `SetDealer()` if the control isn't enabled, restoring their own dealer. I still need to check that `SetDealer` reads `nOrgID` and is safe to call twice. A test should cover three things: a station user gets their org as the dealer both on load and after reset, an enabled user still resets to "0", and a station user with no related orgs doesn't crash.